Two multiplayer-related problems exist in this attack entity. First, when the target player number received for the explosion cannot be resolved, a null target is passed on, which can crash or break the attack. Second, the attack can register its phase player again just before it is destroyed. The explosion should still happen against a valid player, and re-registration near the end of the entity's life should stop.

The explosion handler reads byTarget from the message parameters and resolves it with _Player_GetPlayerViewByNumber. If that player view cannot be found, probably because the player has left or the number does not match anyone on this client, the result is null. That null goes straight into ExplodeLol. Rather than skip the explosion, which would desync the effect for this client, I fall back to CAS.LocalPlayer so the attack still resolves against someone real. ExplodeLol still needs a look in case it makes target-specific assumptions that the local player breaks.

In the update logic, the phase player is registered whenever it is unregistered and the position lies inside recOnlyActivateWithin. This does not depend on timing. So in the last moments before iDestroyAt it can re-register right before the entity goes away. I add the condition iExistTimer < iDestroyAt - 10 so no new registration starts in that final window. The unregister branch before it stays as it is. A test should check that a missing target still triggers the explosion on the local player, and that no registration happens within 10 ticks of destruction.